Bot rules fire the wrong way round: a rule matches only when every one of its conditions is false. Also, "equals" and "not equal" conditions compare operand values unreliably. Rules should match only when all conditions hold, with equality checks comparing numbers.

In the bot rule evaluation, each condition is evaluated through a projection and then checked with All(condition => !condition.IsTrue). A rule therefore passes only when every condition is false, which is the opposite of what a rule author means. I am flipping the check to require IsTrue on all of them. This is not a rewrite. Because All short-circuits, evaluation stops at the first false condition. That is fine for the result, but any later condition is left unevaluated. An empty condition list still yields true, as before.

In the condition itself, EqualsTo and NotEqualTo compare LeftOperand.Value with RightOperand.Value directly. If those are object-typed, this is probably a reference comparison on boxed values, so equal numbers can compare unequal. The ordering operators appear to work on leftDecimal and rightDecimal already, so I am reusing those for consistency rather than adding a separate Equals path. Tests should cover: all-true passes, a single false fails, equal numeric operands satisfy EqualsTo, and different ones satisfy NotEqualTo.